The card info dialog is meant to sit beside the receipt window, which shows and hides it as the payment method changes. Today it behaves as a modal dialog, so it blocks the receipt window instead of working alongside it. It needs to be a non-modal companion window that leaves the receipt window usable.

CardInfoDiag's constructor passes its arguments to the base class and then builds its controls, such as the card type and card number fields. It never sets lModal, so the dialog probably keeps a modal default. That fits a dialog that gets opened, filled in and closed. It does not fit this one, because the receipt window owns it and shows or hides it whenever the payment method changes, and the user has to keep working in the receipt window while it is up. The fix is to set lModal to false at the start of the constructor, with a short comment saying which window controls it and why.

WireInfoDiag has the same setup and needs the same change. So do PeriodDiag, MonthlyDiag and QuarterlyDiag beside the Account Code window, and XDetailsDiag beside the record window. Setting the flag in each dialog keeps the base class's default for every other dialog.

It still needs a look how the receipt window shows these dialogs, since a modal show call would probably ignore the flag. It also needs a check that hiding the dialog while it is non-modal leaves no stray window behind.

A test should open a receipt and switch to card payment. It should then confirm that the receipt window still takes input, and that switching away hides the dialog.